Business code wants to refer to the coupon table's creation-date column in a typed way through the entity's schema, in the same way it already does, or is about to, for other reference entities. Today the COUPON reference type offers no schema object that exposes this column, so callers have to fall back on bare column-name strings.

Right now the COUPON reference class only overrides KeyFieldName and SequenceName from TableSchema_COUPON. Its properties read and write values through string keys such as "COUPON_ID". It has nothing static that business code could use to name a column as a FieldInfo. The OWNERUNIT entity is getting a nested schema class with FieldInfo members and a static SchemaInstance, so COUPON should follow the same pattern. That keeps callers consistent: they write something like COUPON.SchemaInstance.CREATE_DATE.

I'll add only CREATE_DATE, because the doc comment says the schema lists just the columns the business code names. I won't mirror every column. COUPON doesn't need the FN_ constants or the SchemaInfo that OWNERUNIT has, unless some caller turns out to need them, and I still need to check for that. The FieldInfo is built from TableSchema_COUPON.CREATE_DATE, so the column name stays in one place. The business code that uses it still needs a look. A test should confirm that SchemaInstance.CREATE_DATE resolves to the same column name as TableSchema_COUPON.CREATE_DATE.